The converter cannot work out the type of an enum's values array. A Java call to `SomeEnum.values()`, or the C# form that an earlier step turns it into, yields no type. Code that depends on the expression's type, such as stream and collection rewrites, then stays unconverted. These expressions should resolve to an array of the enum type.

The type lookup for a call expression in ConversionContext first handles a parenthesised cast-like callee. It then splits the callee at the last dot, resolves the owner type, and walks `Methods` on the owner and its bases looking for a member with the matching name and argument count. The implicit `values()` of a Java enum is never declared, so an enum owner never has a matching method and the lookup falls through. The same happens when the call step has already rewritten it to `System.Enum.GetValues<T>()`: that callee has no declared owner at all. The fix is to recognise both shapes. For the rewritten form, I match `System.Enum.GetValues<...>` with a regex before the argument split and return the captured type plus "[]". For the Java form, I check after `owner` is resolved that it is an `EnumType`, that the member is `values`, and that there are no arguments, and I return `owner.Name + "[]"`. Adding a synthetic member to every enum would be heavier and might leak into output.

Better type knowledge can shift other conversions. The expected output in NoteTests for method references now includes `using System.Linq` and `l.Select(...)`, and that test needs updating to match. A test should pin down that both enum forms resolve to the enum array type.